The counter in the settlement-takeover relation penalty is called `notablesCount`, but it does not count notables. It counts the clans whose leader shares the settlement's culture and who get the relation penalty. The town message already reads the notable count separately from `Settlement.CurrentSettlement.Notables.Count`, so the name misleads anyone reading or changing this code. Rename the variable so it says what it counts. Runtime behaviour and the messages players see must stay the same.

Today the method applies -20 relation to each notable. It then declares `notablesCount` at zero. In the town branch it adds one for every clan whose leader shares `thisSettlement.Culture` and gets -10 relation. In the castle branch it does the same with -5 for clan leaders of that culture other than `Hero.MainHero`. Both branches print the variable next to the word for clans ("家族" in the town message, "clans of" in the castle one). The town message also prints the real notable count, taken straight from `Settlement.CurrentSettlement.Notables.Count`. So the one variable named after notables holds a clan count, which invites someone to "fix" the message or increment it in the notable loop.

I'm renaming it to `angeredClanCount`, which matches the message wording and the fact that only penalised clan leaders are counted. I'm not adding a separate notable counter, because the town message already gets that number from the collection and a counter would duplicate it. Every use is a local in this method: the declaration, both increments, and both messages. All of them change together and nothing outside the method depends on the name. The comment about the count starting at zero for both branches still holds. The message strings, relation amounts and menu switches stay as they are. There is no behaviour to pin down beyond compiling and checking that the numbers in the messages are unchanged in a town and a castle.